When a block reference has no extension dictionary, creating one fails because the reference is only open for read. The operation stops for those blocks instead of attaching its data. Blocks without an extension dictionary should get one created and then be processed like any other block.

Right now the code gets the BlockReference through tr.GetObject with OpenMode.ForRead. If ExtensionDictionary.IsNull, it calls CreateExtensionDictionary on that read-only reference. The comment above it already warns that the call may need write access. CreateExtensionDictionary changes the object, so on a reference open only for read it probably throws, and the surrounding try catches it, so the block is skipped. Blocks that already have a dictionary never reach that call, so they work fine. That explains why only some blocks fail.

I could open the reference ForWrite from the start. But most references already have a dictionary and only need reading, so I'd rather call UpgradeOpen inside the IsNull branch, just before creating the dictionary. The dictionary itself is still fetched ForWrite afterwards, as before. I'll update the comment to match. A test should run the operation on a block with no extension dictionary and check that a dictionary exists afterwards and the entry was written. A second test should check that a block with an existing dictionary still works as it did.